A sound effect can only be fired with Play, with or without a position. Callers cannot get a separate instance of the same sound that they can later stop or move, and that keeps playing after the original effect is gone. Add a way to get one from any effect.

Right now the nested Effect keeps its manager, its type and the AudioClip it loaded from CLIPS_PATH plus the sound id. Its public surface includes the type field, Play, Play at a position, and Stop. It does not keep the sound id itself, so once it is built it cannot ask the manager for another copy of the same sound. The interface that effects implement is getting a SpawnInstance method. Its documentation says it returns an ISoundEffectInstance that can be stopped and moved and that outlives the effect. Effect has to implement that.

I will store the sound id in a new readonly field and have SpawnInstance delegate to the manager's CreateEffect with that id. I won't try to clone the clip or the source in place, because the manager already knows how to build a fresh effect, and going through it keeps loading and lifetime in one spot. I still need to check that what CreateEffect returns satisfies ISoundEffectInstance. I also need to check that any other implementers of the interface get a SpawnInstance too. A test should show that a spawned instance uses the same sound and keeps playing after the original effect is stopped or destroyed.